The data portability export only writes a CCDA document for patients who have a visit in the selected date range. Everyone else is silently skipped, so the export is incomplete. Data portability is meant to hand over every patient's record, not just the recently seen ones. Every patient should get a full document. Patients with visits in the range should still have their visit sections taken from their last visit in the range. Patients without one should still get their own medications, problems and other data, with "No Known" entries in the visit-specific sections.

In the Options loop that drives the export, each patient is loaded, LoadCases runs, and then VisitId is read from aVisitIds at the index of the current cmbToDt selection. CreateCDAFile is called only inside the branch that checks aVisitIds.Count > 0. A patient with no visits loaded therefore produces no document at all. That is the gap: the guard exists to keep the aVisitIds lookup from indexing an empty list, but it also covers document creation, which does not need a visit.

The fix I want is to keep the guard around the VisitId assignment only and call CreateCDAFile for every patient. I could instead make up a placeholder VisitId or skip the index read some other way. Keeping the existing guard is narrower, and it leaves the parallel-list contract with cmbToDt intact. The comment above the check needs updating so it says VisitId is simply not assigned when there are no visits, rather than that no document is made.

The edge case I'm not sure about is what VisitId holds for a patient without visits. If it keeps the previous patient's value, that patient's document could pick up someone else's encounter. That needs a look. It probably has to be reset per patient, or the visit sections have to check for the no-visit case, so that they emit the "No Known Encounter Diagnoses" and "No Known Visit Reasons" rows. I also need to confirm that the non-visit sections, such as medications, come from patient-level data and not from VisitId.

The existing test only expects AliceWalker and should be renamed to reflect that every patient gets a document. It should expect AliceWalker, CarolDavis and RobertBrown. The written files need to be sorted, because the order they come back in is probably not stable. I'll add a small helper that reads one section's narrative text by title. With it, the test can check three things. Alice's ENCOUNTERS DIAGNOSIS should show 12/16/2024, her last visit in the range, and her REASON FOR VISIT should not say "No Known". Robert's MEDICATIONS should still contain Norvasc, while his encounter and visit-reason sections show the "No Known" rows. Together these prove the patient's own data is used and the visit sections don't leak another patient's visit.